When the host cannot create the plugin behind a plugin call, the call currently throws an InvalidOperationException. One case is the address picker's "bearbeiten..." with no address chosen, where the customer editor finds no record. The call should instead report that its service or dialog was not done, so the caller can handle it with its own message.

Today CreatePlugin asks the local loader for the instance and throws InvalidOperationException ("Das Plugin {0} konnte nicht erzeugt werden.") when it gets null. Call and InvokeService both go through it, so a plugin the host declines to create surfaces as an exception. The host already traces why creation failed, so the exception adds nothing. It only breaks callers such as the address picker, which would rather show their own box. I am letting CreatePlugin return the loader's result as is, null included. The null check moves into the two callers: Call answers KitDialogResult.None and InvokeService answers KitServiceResult.NotExecuted. That way each returns a value of its own result type, which a single throw site could not do. The check has to come before the PluginContainer is built, because the cast would hand null on to the PluginContainer.

Any other user of CreatePlugin probably needs a look for null handling. The test should touch PluginHost.Components so the host's component manager answers the loader. It then opens a PluginCallSession for a nonexistent creation id with a TPerson key and checks that InvokeService returns NotExecuted and does not throw.